The HFS extent lookup's leaf-node loop copies each record offset into an extra local (`temp`) before using it. This adds noise and makes the code harder to read. It should be cleaned up to use the loop variable directly, with behaviour unchanged. This matches a wider tidy-up of needless temporaries in similar iterator code.

In the leaf-node branch, the loop declares `UInt16 temp` outside the loop. On each pass it assigns `offsetToRecord` to `temp`. It then uses `temp` twice: once to marshal the `ExtentKey` at that offset, and once, plus `CustomMarshaler.SizeOf(key)`, to marshal the `ExtentObject` that follows. The copy is the same type and value as the loop variable. Nothing else reads `temp` or writes to it, so it adds nothing. I'll drop the declaration and pass `offsetToRecord` straight to both `PtrToStructure` calls.

The addition `offsetToRecord + CustomMarshaler.SizeOf(key)` is an arithmetic expression in either form. Its operand types are identical to before, because `temp` and `offsetToRecord` are both `UInt16`. So the offset handed to the marshaler does not change. The other leaf-branch locals (`key`, `comparison`, `startBlock`, `lastKeyBigger`) stay as they are. The `yield return` of the start block and extent record is untouched.

Related files get the same treatment, inlining locals that exist only to be yielded or renamed. Existing tests over extent enumeration should pass unchanged. A good one would check that a file with known extents yields the same start blocks and records as before.